The device asset transition form does not show or save what the user enters. It shows the asset and transition names, but the uninstall time, install time, expected release date and comments are never written back to the model. The uninstall switch does not start from the model's choice. The switch and the release date field always show, even when they do not apply. Users need the form to reflect and save these values, and to offer the switch and the date only when they apply.

Right now the activation block of DeviceAssetTransitionFormView only one-way binds InstallModel.AssetName and InstallModel.TransitionName to their containers and binds SaveCommand to SaveButton. Nothing connects UnInstallationSwitchButton, UnInstallTimeContainer, InstallTimeContainer, ExpectedReleaseDateContainer or CommentsContainer to the model. So whatever the user types in those containers never reaches the model, and SaveCommand runs with whatever the model already held. The sibling views, such as the asset edit form and the device comment window, use the same two-way Bind to EntryValue pattern, so I follow it here.

Four properties get two-way Bind: UnInstallModel.UnInstallTime, InstallModel.InstallTime, ExpectedReleaseDate and Comments. The switch is different. I one-way bind IsUninstallSelected to IsChecked, converting to bool? because IsChecked is nullable. This makes the switch start from the model's choice. Whether a toggle reaches the model depends on how the switch is handled elsewhere, and that still needs a look. IsUninstallOptional maps to the switch's Visibility, and IsExpectedReleaseDateVisible maps to the release date container's Visibility. Each becomes Visible or Collapsed. These properties probably exist on the model already, and I should confirm that before binding. All of these go inside the same block as the existing bindings and are disposed with it. The existing comment says the first values arrive later through the main-thread scheduler, so binding order should not matter.

Tests should check several things. Edits to each container should land on the model. A model whose uninstall is not optional should hide the switch. The release date container should collapse when IsExpectedReleaseDateVisible is false. The switch's initial state should match IsUninstallSelected.